The location drag-and-drop data source reuses names that belong to other code. The location being built into the scene's list is called `Ch` and its ID `ChID`, as in a character list. The scene receiving a drop is called `ch`. The item and character data sources have the same problem. A reader has to work out what each variable holds. The names should match what they hold, and behaviour should stay exactly the same.

In the constructor, the code walks the scene's `LocIDs` from 1 up to `Count()`. For each ID it looks up the location with `cProject.Locations.get_ByID` and adds it to `Locations`, keyed by the location's `ID` string. The local for the location is `clsLocation Ch`, and the ID is `ChID`. In the drop handler, the scene fetched with `cProject.Scenes.get_ByID(intScID)` is named `ch`. The code then adds or removes selected locations on it and always calls `NotifyChanged(eRecord.eScene, ch.ID)`. None of this is wrong in behaviour. The names just read like leftovers from the character version, which makes the add and remove paths confusing.

I'll rename `Ch` to `Loc` and `ChID` to `LocID` in the constructor, and `ch` to `Sc` in the drop handler. `Sc` is already the name of the scene parameter in the constructor, so this matches. The loop variable `ThisLoc` already fits here, so it stays. Everything else stays as it is: the 1-based bounds, the keying by `ID.ToString()`, the `(nuint)` cast in the selection test, the log text, and the unconditional notify. That unconditional notify differs from the character source, which only notifies when something changed. I'm leaving that alone because this task is naming only.

The same cleanup goes into the item source, where the loop variable is wrongly called `ThisLoc`, and into the character source. The renamed locals are scoped inside the methods, so no callers change. A build is the main check. A quick test that dropping locations onto a scene still adds or removes the same IDs and fires the scene notification would confirm nothing drifted.